AndSearchExpression and OrSearchExpression have to spell out the generic SearchExpression<SearchObject> as their base, even though they only ever combine arbitrary SearchObject children. That is noisy and ties them to the generic form. Give them a plain, non-generic base to derive from, and keep their AND/OR evaluation behaviour unchanged.

Today SearchExpression<T> is an abstract class deriving from SearchObject and implementing IEnumerable<T>, constrained on T. AndSearchExpression and OrSearchExpression both close it over SearchObject, and their constructors take params SearchObject[]. So in practice the generic argument is always SearchObject for these composite expressions. I want a non-generic SearchExpression that both classes derive from directly. The cleanest form is probably SearchExpression : SearchExpression<SearchObject>, so enumeration and the existing members stay the same. A standalone class that duplicates the members would drift.

The new base has to be added next to the generic one, and any code that pattern-matches on or casts to SearchExpression<SearchObject> still needs a look. With the derivation I have in mind, those casts keep working. The documented semantics must hold: an empty OR evaluates to false. Tests should pin that down, along with the AND result for both empty and non-empty children, and check that both types are still assignable to SearchObject and still enumerable.